Resetting save data does not actually clear progress. The reset writes fresh defaults to a file the loaders never read, so a player's saved progress survives a reset. A reset should leave the loaders returning fresh defaults, and the test should check exactly that.

Right now ResetSaveData serializes a new SaveData and writes it to Application.dataPath plus gameDataProjectFilePath. That is the project data folder. The existing comment admits this is not the persistent path the loaders read. The current test hides the bug because it only checks that the StreamingAssets data.json holds the fresh JSON. It never checks what LoadGameData returns afterwards. The fix is to write the defaults to Application.persistentDataPath + "/data.json". I am assuming that is the file the loaders use, and I still need to confirm LoadGameData reads exactly that path. I am choosing this over keeping the project-folder write because that copy is never read back here.

The test should prove that the reset wipes real progress. So it first saves a SaveData with MaxLevel = 9, then calls ResetSaveData, then asserts that LoadGameData returns the fresh defaults JSON. Separately, the web-request loader never disposes its UnityWebRequest, so I dispose it after parsing.